When an automation schedule is run on demand ("run now"), its tasks do not run. The automation's task list hides the run-time choice, so its tasks are saved with no run time. The manual run should execute them the way the scheduler does.

The single-schedule run path gets the schedule ID and then calls oTask.TaskPreProcessor with enRunTime.BEFORE and, probably later, AFTER-type passes. These only pick up tasks whose RunWhen matches. Automation tasks are saved with RunWhen and AfterType NULL because the automation task list never offers that choice, so a manual run skips them. The tests' fixture rows set RunWhen 'AFTER' and AfterType 'Delivery', which is not what the editor stores. My fix is to call oTask.ProcessTasks(nScheduleID, "NONE") before the BEFORE pass, so the tasks run unfiltered, as the scheduler runs them. I prefer this to defaulting saved automation tasks to AFTER/Delivery. That would need a data migration and would still rely on a delivery step that an automation doesn't have.

The fixtures in MainWindowTests and ReportTests have to insert NULL for RunWhen and AfterType so they match real saved rows. The ReportTests case should still check that the CreateFolder task makes its folder. The MainWindowTests case should check that the Pause task starts and that Cancel stops it. I still need to check that tasks of ordinary report schedules, which have real run times, are not picked up by the "NONE" pass and so don't run twice.